The map's background-clamping code stores the camera's half visible width in a local named `diff`. The name hides what the value means and makes the `minBkgPos` bound hard to check. Please give it a descriptive name without changing how the map scrolls.

The local computed as `cam.aspect * cam.orthographicSize` is the half width of the orthographic view in world units. The comment just above it already says so. Yet it is called `diff`, which sounds like the gap between two positions. In the x bound of `minBkgPos`, that name makes the expression read like an unrelated correction. The y component uses `cam.orthographicSize` directly, which is the matching half height. Renaming the local to `halfWidth` makes the two axes read alike, and a reader can then see that each bound is the background size minus a half extent, with the transform offset and the 0.1 margin applied.

This is a pure rename. The value, the arithmetic and `maxBkgPos` all stay the same, so scrolling limits should not move. The local is probably used only within this method, but I still need to search for any other reference to `diff` nearby. I'll leave the y expression as it is rather than adding a half-height local, to keep the change minimal. No new test is needed beyond checking that the clamping behaviour is unchanged.